A freshly created identity column produces bad DDL. Until someone sets them, its increment, seed and rows-to-persist values are zero, so the generated statement contains "INCREMENT BY 0" and "CACHE 0". The output of GetString also depends on earlier calls. Once an object has been used with an IDS connection, calling it later without a connection still emits IDS syntax instead of DB2. New columns should start from the documented defaults, and a call without a connection should always produce DB2 output. Missing a data type should not throw.

Right now m_numRowsToPersist, m_identityIncrement and m_identitySeed are left at the int default of zero. m_isPersisted and m_isIdentity are set from their DEF_ constants, and the doc comment even admits the mismatch. So a new identity column emits a zero increment and a zero cache. The fix is to initialise all three fields from DEF_NUM_TO_PERSIST, DEF_IDENTITY_INCREMENT and DEF_IDENTITY_SEED, the way the boolean siblings are, and to update the comment to match. I would rather fix this at the field declaration than in each constructor, because every constructor path then gets the defaults. Any constructor that assigns these fields explicitly still needs a look.

In GetString, m_idsSuppored is assigned only when vsConn is non-null. With a null connection the value from the last call carries over, so the output depends on history. I'll set it to false in the null case, which makes a null connection always produce DB2 syntax. GetDefValueCode still reads whatever the last GetString left behind. That coupling stays, but it now resolves to DB2 after a null-connection call, and its comment should say "set by GetString" rather than "set only when a connection is passed".

The data-type check also assigns this.DataType = "" whenever the type string is invalid. That setter probably relies on Dtype, so I'll guard the assignment with a null check on Dtype. Tests should confirm three things: a new identity column's DDL contains the DEF_ values and no zeros; a GetString call with an IDS connection followed by one with a null connection gives DB2 output; and validating a column that has no data type object does not throw.